The shared framework namespace has been renamed from Meldera to Qingame, but this module still imports the old Meldera namespaces, so it no longer compiles against the framework. Point its references at the new namespace so the module builds again and works as before.

This module, in namespace Dalnoro.Module, imports several framework namespaces under the old root. These are Meldera.Defined, Meldera.Net, Meldera.Net.NetMessage, Meldera.UI.Panel, Meldera itself and Meldera.Utils. The types it uses from them have probably moved under the Qingame root, so the imports no longer resolve. I could add a compatibility alias or shim namespace, but the rename is happening across the whole codebase, and many sibling files get the same straight swap of Meldera for Qingame. A one-off alias here would be inconsistent and would hide the old name.

So I replace each Meldera import with its Qingame counterpart and keep the Dalnoro imports and the code body as they are. Ambiguity is the risk to watch. A type name under Qingame might clash with one in the Dalnoro namespaces, or a sub-namespace might not exist under the new root, and that still needs a look. I also need to grep for any fully qualified Meldera references left in other files. Building the project is the real check. After that, a quick run of this module's network and panel flows would confirm nothing changed at runtime.